The employee lookup, the "same as employee" guarantor checkbox and the leave handlers of the amount-due, change and amount-paid boxes in this admin form do every simple action through static helpers with unclear names. Reading text, setting text, checking a box, opening the search form, showing an error and logging all look the same, so nobody can tell what the handlers do without chasing each helper. I want these handlers to say plainly what they do on the controls and forms, while keeping behaviour and the values taken from the constants and resource tables the same.

Each handler in this part of the form passes even trivial work through a static call whose name tells me nothing. InstanceHolder01.owr returns a text box's text and TundraCache.kft sets it. SableHolder.kdv reads a checkbox. AlphaPort.klv gives back a new frmtimnhanvien_baolanh and InstanceHolder20.pdf shows it. MapleSlot.khb shows a message box, CedarToken.kif takes an exception's message and InstanceHolder05.owz writes a log entry. In the leave handlers QuartzToken.kjj with GaleGate.kkl puts the caret at the end of the text, InstanceHolder16.pcx tests whether the text is numeric, SablePin.oki turns a string into a double and DeltaPin.oec formats a double by reference. Judging by the arguments and the comments, those are the roles. The handlers work, but following them means opening fourteen helpers.

My plan is to write each call as the direct member or framework call it stands for. Text is read and written through .Text and the checkbox through .Checked. The search form is built with new frmtimnhanvien_baolanh() and opened with Show(). Errors go through MessageBox.Show(ex.Message, ...) and the log through clsLogFile.ghi(Connection, ex.Message). Moving the caret becomes Select(box.TextLength, ...) with the same constant as before. The numeric test becomes Microsoft.VisualBasic.Information.IsNumeric, the parse Convert.ToDouble, and the write-back result.ToString with the shared format string. I keep Constants.ReadConstant and ResourceStrings.ReadString as they are. Those calls carry the real comparison values, lengths, indexes and captions, and replacing them with literals is a separate job that would need every value checked. So the odd "(flag ? 1 : 0) != constant" comparisons stay as they are.

The step I trust least is the separator handling. The comment over it says the text is split on the separator and the parts joined, so thousands separators inside the number do no harm. The form I am writing, _strValue.Trim(separators), only removes separators at the ends. I need to read what JuniperCore.oqm really does before I commit to this, and check it against formatted values such as ones that already hold grouping separators. I also need to confirm that DeltaPin.oec takes its double by ref only for the call and does not change result, since ToString cannot change it.

Some edge cases must keep their behaviour. The two-pass flags (_conlaisautiepkhach, _nolai_tiep_khach, _khachtratk) must still be set before the text is written back, because the write can fire events that see the second-pass state. When IsNumeric fails, the handler must still return without changing the text. The change recalculation in the amount-paid handler sits outside the try block and must still run when formatting is skipped or throws. The leave handlers must keep showing the error only, while the lookup handlers both show and log it.

No other file needs edits for this. I should still look at whether these helpers are used anywhere else before deciding whether to retire them. I also need to make sure the project references Microsoft.VisualBasic and that clsLogFile.ghi has the signature I assume.

A test should pin down each leave handler with a plain number, a number with grouping separators at the ends and inside, non-numeric text, and the second pass where only the caret moves. It should compare the resulting text with the old behaviour. It should also check that ticking the "same as employee" checkbox copies the employee code and name into all four guarantor boxes, and that unticking it clears them.